The image save helper creates an EncoderParameters object for quality and color depth and never disposes it, so its unmanaged GDI+ memory is held until finalization. When many images are saved, this builds up. The encoder parameters should be released as soon as the save completes.

Today the method looks up the ImageCodecInfo for the MIME type and throws InvalidOperationException if none exists. It then builds an EncoderParameters with two slots, sets Encoder.Quality and Encoder.ColorDepth, and calls image.Save. EncoderParameters is IDisposable and holds native resources. Nothing ever disposes it, so the memory sits until the garbage collector runs finalizers. Under heavy saving that is wasteful.

A using block around the parameters, with Save inside it, fixes this. It disposes on the normal path and also when Save throws, which a plain Dispose call after Save would miss. Disposing EncoderParameters also disposes the EncoderParameter items in it, so they need no separate handling. The codec check and the exception stay as they are. Other helpers that build encoder parameters the same way probably need the same treatment and are worth a look. A test should save an image to a MemoryStream and confirm the output is still valid. The save must behave exactly as before.